In every asteroid behaviour (RareAsteroid, Small_Asteroid, Astroid, Med_Asteroid, FragmentControl, and possibly others), the trigger handler names its collider parameter `Asteroid`. That is misleading. The handler runs for whatever enters the trigger, including the player ship, and the "Player" branches even read that collider's velocity to push the rock. Code that says `Asteroid.CompareTag("Player")` reads as a contradiction and invites mistakes when someone edits the collision logic. The parameter should be named neutrally and consistently across all of these scripts. Gameplay, tags, sounds and physics must stay exactly as they are.

Right now `OnTriggerEnter(Collider Asteroid)` in RareAsteroid checks the tag of `Asteroid.gameObject` against "Astroid", "Med_Asteroid", "Small_Asteroid", "Rare_Asteroid" and "Player". For the large and rare tags, it reads the other body's Rigidbody velocity into `Direction3`, zeroes its own velocity, and copies the x and y into `moveDirection`. For the medium tag it only lowers the speed factor. For the player it clears `moveDirection`, adds the ship's x and y velocity, increments `asteroidSpeed`, and applies `AddForce(moveDirection * explMod)`. Every branch plays `collision1`. The name `Asteroid` matches the "Player" case badly, and it also reads like a reference to the Astroid class or the "Astroid" tag, which it isn't.

I'm picking `other` because Unity's own documentation uses that name for this callback. It says only "the collider that entered", which is all we actually know. A name like `hit` or `collider` would also work. I'm avoiding `collider` because it clashes with the inherited Component member of the same name, which would make the code more confusing, not less.

This is purely a rename inside one method. Unity locates `OnTriggerEnter` by its name and signature, not by its parameter name, so message dispatch is unaffected. Every use inside the body has to change together. If even one `Asteroid.` reference is left behind, the file won't compile, because the parameter no longer exists under that name. I'll change all of them in the same pass: the tag checks, `Direction3`, and the two velocity reads in the "Player" branch.

The same handler shape appears in Small_Asteroid, Astroid, Med_Asteroid and FragmentControl. I'll rename it in each so the convention is uniform, and I'll grep the project for any other `Collider Asteroid` parameters that still need a look. The existing comments describe behaviour rather than the parameter, so they can stay. Odd constructs such as `velocity.normalized * 0` and `x - x` are left untouched. Tidying them would change the scope of this work and risk subtle behaviour differences, such as with zero vectors.

Testing is mostly a matter of the project compiling. Beyond that, a quick play-mode check should confirm the behaviour is unchanged. A rock struck by a large or rare asteroid should take on that body's x/y heading. A medium hit should only reduce speed. A player collision should push the rock along the ship's velocity and increment speed, with the collision sound still playing in each case.